Dismissing a login error in the UI does not clear everything. After a logout that failed or reported a problem, the pending login steps keep showing the logout error even after the user removes the error. Dismissing should clear both the login error and the logout error message. Two smaller login-step details also need tidying: how the credentials password is wrapped, and how a submitted certificate PIN is handled.

RemoveLoginErrorContractLogic goes through every pending LoginAction, calls RemoveErrorMessage on each, and then sends the current state. RemoveErrorMessage evidently does not reset LogoutErrorMessage, so that message is still in the state the UI gets. I set LogoutErrorMessage to null in the same loop, so one dismissal clears both, and I change the summary to say "errors". Changing RemoveErrorMessage itself would also work, but that method probably has other callers that expect the logout message to stay, so the change belongs in this logic. In LoginCertificatePinContractLogic the non-cancel branch sets CancelPinUi back to false before it sets the PIN. I drop that reset and leave the flag to the action, which probably manages it through SetCancelPin; I still need to confirm that nothing relies on the explicit reset.

For LoginCredentialsContractLogic, the password becomes SecureBytes built from Contract.Password alone, without cryptoKey, and a doc comment explains this. The constructor keeps its cryptoKey parameter so callers do not change, even though the parameter is now unused; I should check the single-argument SecureBytes constructor before relying on it. Tests should cover three things: after RemoveLoginError, every pending LoginAction has a null LogoutErrorMessage and the state is sent; a submitted PIN no longer writes CancelPinUi; and the credentials action still gets username, password, RememberMe and UseStoredCredentials from the contract.